The static handles in the ControllerSet nested type of Player carry long, unreadable names, so anyone reading or changing the Count, Controllers, ControllerKind, AddEntry, CountByTag and Clear wrappers cannot tell which native field or method each one points at. Please give the handles for members whose purpose is known names that say what they are. Every wrapper must keep calling the same native member as before: no field, token or behaviour may change. Other classes that reach into these handles must keep compiling and keep calling the same native members.

Today the static constructor of ControllerSet<TController, TControllerMap> first runs il2cpp_runtime_class_init. It then fills a set of nint handles. Fields are looked up by native name string through GetIl2CppField. Methods are looked up by metadata token through GetIl2CppMethodByToken, with tokens from 100667723 upward. The wrappers for Count, Controllers, ControllerKind, AddEntry, CountByTag and Clear pass those handles to il2cpp_runtime_invoke. The handle identifiers reuse strings like NativeMethodInfoPtr_YNYAakaYIrIHlTpbhHcbkAjbOQUv_Public_Virtual_Final_New_get_Int32_0. Nothing in such a name says it is the Count getter, so the code is hard to check and hard to extend.

The handle name and the lookup key are separate things, and that is what makes a safe fix possible. I rename only the managed identifiers. The field handles become NativeFieldInfoPtr_Entries, NativeFieldInfoPtr_ReadOnlyControllers and NativeFieldInfoPtr_ControllerKind2. The "2" is probably needed to avoid a clash with the ControllerKind getter name, and I still need to check that. The method handles become get_Count, get_Controllers, get_ControllerKind, AddEntry, CountByTag and Clear, each keeping its existing suffix. The string arguments to GetIl2CppField stay exactly as they are, because they must match the native field names. Each token passed to GetIl2CppMethodByToken also stays the same. The comment in the constructor says a wrong token gives a wrong or missing pointer rather than a compile error, so touching tokens is the one thing I must not do here.

I considered renaming the lookup strings as well, so that they read cleanly too. That would break the field lookups and leave the handles zero at runtime, with no warning at compile time. I also considered keeping the old handles and adding readable aliases. That would double the static state and leave two names for one thing. A plain rename of the identifiers is the smallest change that fixes readability. The compiler then checks every use for me.

Where a type segment in a handle name refers to the entry type, I write it as ControllerEntry. This covers AddEntry and the explicit interface AddEntry and GetEntry(Controller) handles. Handles whose purpose I cannot yet pin down keep their current names rather than getting guessed labels. These include fRKHVhwtmUwkeRRMmdAOfUwAcHPHA, yGOkbmikMXCuINobMMcIbxOchbTV and the get_Item and GetEntry(Int32) interface handles. A wrong name would be worse than an unclear one.

Other code refers to these static handles directly, so the rename has to reach those places too. The other partial of ControllerSet calls the interface GetEntry and AddEntry handles. It also reads the field offset through the old nyTQGHEgycweakhnAbfwAgYElioE field handle, which must switch to the Entries handle. The same cleanup is happening alongside in ControllerEntry, whose getters become get_Map, get_ActiveController and get_Value, and in ControllerMapSet. I should search the whole project for each old identifier before finishing, because any reference I miss fails the build, which at least makes it easy to spot.

A test should pin down that nothing changed at the native boundary. After static init, every renamed handle should be non-zero, which proves the field strings and tokens still resolve. Calling Count on an empty set should return 0. Controllers should return null or a wrapper exactly as before. CountByTag should return 0 when no controller matches. Clear should run without raising. A clean build across all the partials confirms that no stale reference to an old handle name remains.